The tutorial's orb chain lesson places orbs that can't be collected today: the runner passes through them and nothing happens. They should behave like the run's orbs. When the runner comes within the orb magnetism reach during a physics step, the orb should disappear and count toward the boost chain and the coins, so the lesson teaches what the run actually does.

The generator already has a private helper, SweptDistance2, that gives the squared distance from a point to the segment the ball covered in this step. It measures against the generator's own Last_Ball_Pos field. The orb check compares that value against Powerups_Main_Script.Orb_Magnetism_Radius. The tutorial orb component needs exactly that test, but it tracks its own previous ball position. So I'm making the helper public static and passing the segment's start as a parameter instead of reading the field. The generator's call passes Last_Ball_Pos, so its behaviour is unchanged. Copying the projection math into the orb script would let the two drift apart, which is why I'm sharing it instead.

A zero-length step (w2 of zero) still falls back to t = 0, a plain point distance. In the orb script I pass the current position as the start whenever the ball hasn't moved forward in x. That way a restart that jumps the ball back along the path doesn't sweep over orbs. A test should pin down three things: a fast step that passes an orb between samples still collects it, a backward jump collects nothing, and the generator's orb pickup stays the same.